Saving a dock window list writes each item's effective PersistString, even when the key was never set and only mirrors ClassName. After a save and reload, that derived key behaves as if set by hand and stops following later ClassName edits. Items that never had an explicit key should keep following ClassName across a round trip.

The save routine writes i.PersistString ?? "" for each item. The PersistString setter stores _persistString and sets _persistStringDirty, and the getter probably falls back to ClassName while the value is not dirty. Saving therefore persists the fallback. On load the stored key is assigned after ClassName, and the existing comment says that is done so the stored value counts as explicit. A derived key comes back marked explicit and no longer tracks ClassName. I want to save only what the user set. I add an internal ExplicitPersistString that returns _persistString (or "") when dirty and "" otherwise, and the save uses it.

Loading assigns "" for those items. That still marks the value dirty. So I have to confirm that the getter treats an empty _persistString as following ClassName. I update the load comment to say an empty key follows ClassName. One edge case: a user who explicitly clears the key to "" also saves as "". A test should round-trip an item with no explicit key, change ClassName, and check that PersistString follows it. It should also check that a key set by hand survives a round trip unchanged.